The start-up sequence for the UI tests is duplicated. That sequence starts Outlook, saves the account and waits for the first unverified message. The ActionTests class keeps it as a private helper, and the sender-tab tests repeat it inline along with a Senders-tab wait. The sequence should live in one shared place so every test starts the app the same way.

ActionTests has a private shared Started helper. It builds an OutlookUnderTest with False and the given messages, calls Configure(PASSWORD), and waits until rhTxtDetail contains "Subject: ". SenderTabsTests cannot reach that helper, so it repeats the same steps by hand, waiting for "Lunch" instead of "Subject: ". It also repeats opening tabSendersHdr and waiting for sender_panelPage to have controls. The cause is simply where the helper lives. I'll move Started onto OutlookUnderTest as a public shared function and add a ShowSenders instance method there. ActionTests already imports RenroVik.Tests.OutlookUnderTest, so its calls to Started keep resolving unchanged once the private copy is deleted.

One ordering detail matters. Exercise currently seeds the authorized and blocked rows before Configure. With Started, seeding happens after the first message is shown. I'll check that the Senders tab still picks up the seeded rows. It probably does, because the senders are only loaded once that tab is opened. Waiting on "Subject: " rather than "Lunch" is slightly looser, but with a single mail it is the same moment. The existing tests themselves pin this down: Job05, Exercise and AConnectionErrorStopsTheProgressBarOfTheTabShown should pass as before.